The board on the second display goes wrong when a lap race is followed by best-lap practice. After the new start clears the laps, it can show stale rows or wrong positions, and a cell can be left open for editing. The board should rank the practice by best lap with correct positions and no cell open for editing.

Today the board's grid is bound once, on the first tick, to the live `raceLapView` over `raceDataTable`. Each tick only changes that view's RowFilter and Sort. When a start clears the laps, the rows change underneath the grid. The unbound position column is rewritten in display order every tick, so it can fall out of step with what the grid holds. The grid can also keep a current cell in edit mode sitting over a position. The main grids avoid this because each tick they bind to a snapshot rather than the live view.

I'll do the same in the lap-count branch and set the DataSource to `raceLapView.ToTable()` each tick. The mode 4 branch probably binds its own way already, and I'll check that it also ends up on a copy. After either branch I'll clear `CurrentCell` so that no cell stays in edit mode. The copy keeps the `tagid` column, and its bound items are still DataRowViews.

The test runs a lap race on monitor 2, stops, switches to mode 4, starts again and feeds laps. It should pin down that B ranks first with position 1 and A second, and that no cell is in edit mode. The test helper `Feed` has to start counting from the reads already in the list, so it works on a second feed.